When a customer is configured to get the model code as the concept identifier, the SAT product/service key on each CFDI concept comes out wrong or empty. The catalog is keyed by the real product code, not the model. Every concept should carry its product's correct SAT key, whatever identifier is printed.

Right now `Conceptos.ClaveProdServ` is looked up with `ObtieneClaveProdServ(Conceptos.NoIdentificacion, Coneccion1)`. That only works while `NoIdentificacion` equals the product code. For a customer with `CodigoModelo` set, the identifier is probably the model, such as 'MOD-LAP'. The lookup then searches the catalog by that model and misses the real product's key. The fix is to look up by the product code in the current row, `DtsVenta["Producto"]`. I trim it with `espaciosblanco.QuitaEspaciosBlanco` the way the other fields are cleaned. `NoIdentificacion` stays as the customer wants it shown. I won't try to map the model back to a product, since the row already holds the code.

The same lookup pattern exists in the sibling document builders, which use `SqlReader` and `DataSetConsulta`. Those need the same switch so every document type behaves alike. Tests should give a customer model codes and check two things on each concept: `NoIdentificacion` shows the model (for example 'MOD-LAP'), and `ClaveProdServ` is still the product's key (for example 43211503). The global daily invoice keeps 01010101.